When menus are removed from a role, the parent menus are not cleaned up properly. A parent should be dropped once none of its child menus remain assigned to the role, all the way up the tree. Today parents are left behind, and one root-level menu in the list stops all the others from being handled.

Today SysnParentMenuForDelete walks the removed menus and, on the first one with no parent (empty, null or "0" ParentID), returns and skips every menu after it. For the rest it looks up the role's link to the parent itself. If that link exists it moves on, and it only deletes when the link is already missing, so nothing useful is ever removed. The check asks the wrong question. It should ask whether any sibling under the same parent is still linked to the role.

So I change the root case to continue. I load all of the role's menu links with SelectBy, load the parent's children through MenuBFO.SelectByCondition, and keep the parent if any child ID matches a linked MenuID. Otherwise I delete the parent link. If that delete succeeds, I call the method again on that parent so grandparents get the same check, and the climb stops at the root. I drop the null check on plists, so I still need to confirm SelectBy never returns null. A test should remove the last child of a two-level chain and expect both ancestors gone. A second test should show a parent with another linked child is kept.